In the zone scripts, several local variables have names that mislead or say nothing. Examples are a point built in a loop called `calculatePointInfo`, a selector called `defenceZone`, and single letters like `z`, `b` and `d`. They should be renamed to say what they hold, so the placement and selection code reads clearly. Behaviour must not change.

In the slot-building loop, each iteration creates a `PointInfo` and appends it to `_points`. Bow zones compute an x offset from `FirstDefenderPointMarker` and set `Coordinates`. Other zones replace the object with a new one whose x is `i * 52 / 2f` past the marker. The local is named `calculatePointInfo`, which sounds like a method, yet it is just the point being built. I'm renaming it to `pointInfo`. Other zone files have the same kind of problem. One holds a `DefenceZoneSelectorBehaviour` in `defenceZone`. Others use `z`, `b`, `d`, `left2`/`right2`, and a `pivot` that is really `r.center`. Those get matching names: `selector`, `unplacedZones`, `backBuilder`, `decorationBuilder`, `xMin`/`xMax` and `center`.

This is a rename only. I'm not restructuring the Bow/else branches or merging the duplicate `new PointInfo()`. That could change behaviour and makes review harder. Because the locals are method-scoped, the compiler will catch any missed reference. Comments that mention the old names, such as the one about `z`, need updating too. Existing behaviour tests on slot coordinates and room placement should pass unchanged. No new test is needed.